The camp quest-board tests open the board by calling CampMgr's ViewAltar directly, not by tapping the quest button a player would tap. That skips the real wiring, so a broken or misnamed button, or a handler that stops being hooked up, would go unnoticed while the tests still pass. The quest tests should reach the board the way a player does, by pressing the on-screen quest button. They should keep checking the same titles, terms, briefs, guide contents, story reading and replay. The other camp and quest-flow suites are getting the same treatment.

Today every quest-board test starts with the script step "call CampMgr ViewAltar". This invokes the manager method by name and opens the board regardless of whether any control in the camp UI is wired to it. After that, the tests switch to real interactions: "press L2", "press Guide", "press Read", "press Replay", "type strip 2". So the one step a player would perform first is the only one that bypasses the UI. The tests say nothing about whether the quest button exists or does anything.

The fix is to replace the call with "press quest_btn" everywhere in this file. That name is the one the sibling suites use for the same entry point. The quest-flow helper and the achievement test that starts a quest both use "press quest_btn" now. The shared Veteran helper also goes through "press quest_btn" and then "press Back" in place of HideSection. I am keeping the name consistent so the whole test project depends on one control name. I could add a helper that wraps the press, but each test reads fine inline, and the other suites inline it too.

I also considered keeping the direct call and adding one separate test that presses the button. That would leave most tests still able to pass with the button broken, and the point is that the normal path goes through the UI. Pressing also means the press step has to find a visible control named quest_btn in the camp. If the button is hidden or gated in some state, these tests would now report "no control ... to press" rather than silently opening the board. I want that failure.

There are edge cases to check. In Q5 the first assertion expects "no control Read to press" right after opening the board. That still has to fail because Read is locked, not because quest_btn is missing. So I need to confirm the button is visible for a fresh ToCamp character before any quests are cleared. Q4 and Q5 log in again after changing server state and then reopen the board. The button must be reachable immediately after Login lands in the camp, with no leftover overlay covering it. Q6 clears the loaded-scenes list before pressing, so a button press must not trigger an extra scene load that would shift the expected "Loading", "RuinVillage01" pair.

Elsewhere, the same conversion is happening for friends_btn, achievement_btn, bloodpact_btn, Back, Decide and sns_login. The test driver's press step has to resolve those names. The camp, pact, character-creation and login screens probably need those controls named accordingly, and that still needs a look. Nothing in this file calls HideSection, so Back only matters here through Veteran if it is used.

The tests keep asserting exactly what they did before: the "Quest" title, the prologue labels and lock terms, the brief values, the "Clear Ruined Village 1 first." toast, the guide's monsters and gear, and the equip state. They also still check the story text and that replay starts QuestType.Prologue at quest 20000. What changes is that each of these now also pins down that pressing quest_btn in the camp opens that board.